In the sword swing test, the optional third test parameter is named `secondTarget`, and the object it creates is called "Plate". But the value is only a damage multiplier. The inline comment also says the second object may be a softer target, not just an armour plate. These names mislead anyone reading or extending the cases. The names should say what the values are, and the test's behaviour should stay exactly as it is.

`HoldingTheButtonDrawsASwordThatCutsHarderTheFasterItSwings` takes an optional float. When it is set, the test creates an object named "Plate" with a `Hitable` on it. It sets that object's `sidearmDamageMultiplier` from the float, wires its `onHit` to a `Breakable`, and sends the sword an `OnTriggerEnter` with its collider. The two inline cases pass 0f and 0.5f. So one case is a plate the sword can't cut, and the other is merely a softer target, as the comment says. Calling the parameter `secondTarget` suggests it is an object or an identifier, when it is really the multiplier. Calling the local "plate" is true for only one of the two cases.

I'll rename the parameter to `secondMultiplier`, and rename the local and the object to "Second" / `second`. The existing comment then describes both cases without the names contradicting it. This is a rename only. The null check, the multiplier assignment, the listener wiring and the trigger order stay the same. The `InlineData` rows pass values by position, so none of them need to change. The only thing to watch is that every use inside the method gets renamed together, so the test still compiles. If the game object's name "Plate" were looked up anywhere else that would matter, but it is created locally here and probably isn't. The assertions stay as they are.